In the item maintenance form, clearing the exception lookup field does not undo an exception that was picked earlier. The item keeps that exception's complement and price, and the only way to drop it is to choose another one. Opening the exception search before an item is chosen should not be possible either. The user should instead be told to choose an item first.

The lookup handler splits lkpExcecao.Text on '|', takes the first part and lowercases it. It then searches either by handle, when that part parses as a positive number, or by description. An empty field goes through the same search with an empty string, which probably finds nothing useful or matches broadly. In either case it never clears itemGrupos2Excecoes, so the old complement and total stay on screen. I'll handle the empty string first and return early. If an exception is set, I null itemGrupos2Excecoes, put edtItemComplemento back to _Item.Complemento and call setAtualizarTotais(2) to recompute the price. If nothing was set, I do nothing, so tabbing through an empty field doesn't reset things for no reason.

The ellipsis button passes _Item into FormPesGrupos2Excecoes with no null check. I'll check for a null _Item first, show an information message and return. Tests should check that clearing after a selection brings back the complement and total, that clearing with nothing selected changes nothing, and that the ellipsis without an item shows the message and does not open the search form.